The driver misbehaves in several small ways. Constructing it with null arguments throws before Run can report the problem. Subject queries containing spaces, ampersands or other reserved characters reach the server mangled. Splitting an outgoing-invoices file drops invoices that follow each other with no whitespace in between, and split files left from earlier runs get converted again. Signature verification only finds a signature written with the "ds" prefix, and a file with no signature crashes instead of being reported as invalid. Each of these should behave predictably so results are correct and failures are clear.

The constructor reads args.FileName into xmlFileLoc straight away, so a null args object throws a NullReferenceException before anything else runs. The comment's intent is that Run rejects bad input, so I only need the capture to tolerate null with a null-conditional read. Run probably already checks args for null, but I still need to confirm that before relying on it.

The getsubjekt URL concatenates args.Query raw. An ampersand in the query starts a new parameter, a space breaks the URL and a plus turns into a space. Wrapping the value in Uri.EscapeDataString is enough. I prefer it to manual escaping or HttpUtility because it encodes everything reserved in a data segment and needs no extra reference. One edge: EscapeDataString throws on a null string. I need to check whether Query is validated upstream for this request type.

The split loop is the subtle one. It uses while (r.Read()) and calls ReadOuterXml inside for each OutgoingInvoicesData element. ReadOuterXml already leaves the reader on the node after the element. The loop's Read then steps past that node before it is tested. With indented input the skipped node is just whitespace, so nothing is visible. With compact input the skipped node is the next invoice, and every other one is lost. So I read once before the loop, loop on !r.EOF, and call Read only in the branch that did not consume an element. Because ReadOuterXml moves forward itself, the loop still terminates.

The temp directory also keeps split files from prior runs. The later foreach over its files converts all of them, so stale invoices come back out. Deleting _tempDir recursively before recreating it fixes that, and the now-wrong comment about leftovers goes away. I leave the transformed directory alone. A delete failing on a locked file would now surface as an exception, which seems better than silent reprocessing.

VerifyXmlFile looks up "ds:Signature" by qualified tag name. A signature under a different prefix or the default namespace is missed, and nodeList[0] is then null, so LoadXml fails. Searching by local name "Signature" in SignedXml.XmlDsigNamespaceUrl finds it whatever the prefix. An empty list now returns false. The doc comment changes to match. Tests should check several things. Two adjacent invoice elements with no whitespace must produce two split files. A second run with fewer invoices must convert only the new ones. A query containing & and spaces must arrive encoded. A signature with a non-"ds" prefix must verify. An unsigned file must return false, and constructing with null args must not throw.